A player who joins a hosted game can order through the terminal, but nothing makes sure the rest of the loop works for them. While the host has not yet answered an order, the guest's own game should keep running and show that the order is on its way, not seem to freeze. The guest should also be able to collect a delivered order at the lockers: a wrong code should be rejected, and the right code should open the locker and mark the order as picked up. Without this, multiplayer orders can only be placed, never collected.

The joined-player test starts a guest with `join --port … --name Bob`. It sends `click 2`, `click 6`, `click 33` and then waits until "Order #2 placed!" appears on the guest's screen. It checks the credits, that the last order's buyer is "Bob", and that `groupCredits` is 15. It never looks at what the guest sees between clicking and the host's reply. It also drops the first order returned by `Buy(2)`, so that order cannot be delivered and collected later.

I want a small local helper, `Act`. It writes a batch of input to the guest and polls `Said` every 100 ms until a given text shows up, failing after 30 seconds. With it, the test can require "Sending..." and a disabled "[4] +" on the guest's screen before the host confirms. That pins down that the guest's game runs on and shows a pending state. For pickup I keep the first order, call `Round.Land()` and `Deliver(order)` on the host, then have the guest land, interact and type a wrong code. The wrong code is "2222" if the real code is "1111", and "1111" otherwise, so it can never match by accident. The guest then escapes, interacts again and enters the real code. I end that batch with `done` and wait for "> done" so I know the guest has taken in every command.

On the guest's screen, "Wrong pickup code." has to appear first. Then, after the correct code, "Locker N is open" must appear, using `order.Locker + 1`, and `order.Status` must be `PickedUp`. That means the host has to check the code and change the status, not the guest.